Several inventory tests each spell out the same Czech confirmation prompt, "Vše je zpracováno. Pokračovat dál?", as a literal. One test also builds the batch list form by hand with its own IP address, service, user and terminal values, when there is already a helper that builds it the way the program does. If the prompt wording or the startup setup changes, these copies drift apart. Every test should rely on one definition of each.

In these workflow tests, the steps that answer the end-of-work question call Zprava with the full literal "Vše je zpracováno. Pokračovat dál?". PaletTests already has a private constant Otazka75 holding exactly that text and uses it in its own Zprava calls. So the same string is written out in several places, and a wording change would need every copy found. PosledniPaletaPosledniPozice_ZavrePoziceISeznamDavek also builds SeznamInvDavek inline with szIPAdresa "127.0.0.1", szSluzba "Sklad", nIDUser 1 and nIDBht 1. That matches what the private SeznamInvDavekTests.Seznam() returns with its default argument.

I could copy the constant and the factory into this class. That would only move the duplication around. Instead I will make Otazka75 public and make Seznam public, adding a short doc comment saying it is the batch list as Program starts it. Then PaletTests.Otazka75 and SeznamInvDavekTests.Seznam() are the single sources. Seznam's default szSluzba is "Sklad", so calling it with no argument gives the same form the inline initializer built. The dialog answers, Yes or No, stay as they are in each step.

The test behaviour itself should not change. The scripted steps, the expected positions and boxes, and the OK result asserted for the last-pallet test all stay the same. I still need to check other test classes for more copies of the literal, since further files change too. The tests themselves are the check: they should pass unchanged after the switch to the shared constant and factory.